On the receipt form, the invoice number and foreign amount fields do not show readable validation messages. When either value fails validation, the error area under the field is meant to show what is wrong. Instead it shows the errors collection itself, which the user cannot read. The user should see the actual message text, with each message on its own line when there are several. Users need this so they can tell why a receipt cannot be saved and fix it.

Right now `InvoiceNumber` and `ForeignAmount` bind `SfTextInputLayout.ErrorTextProperty` straight to the `Errors` path on the view model property. `ErrorText` is a string, but `Errors` is probably a list of messages. With no converter, the binding either falls back to the collection's `ToString()`, which prints a type name, or shows nothing useful. `HasErrors` still toggles the error state correctly, so the field turns red with meaningless text under it.

The fix is to convert the list to a string inside the binding. Xamarin.CommunityToolkit is already referenced for its behaviors, and it ships `ListToStringConverter`. I'll build a `Binding` with that converter and set `Separator` to a newline so each message sits on its own line. That reads better than a comma-joined line when several rules fail. I could add a joined-string property to the view model, but that pushes display formatting into the view model and would need doing for every field. Keeping it in the binding leaves the view model alone. I need a using for `Xamarin.CommunityToolkit.Converters`.

Edge cases: an empty or null `Errors` should give an empty string, which is harmless because `HasErrors` hides the error display anyway. Still, I should confirm how the converter treats null. `Reason` and any other fields set up the same way in this view probably have the same bug and need a look. A test should check that two errors on `InvoiceNumber` produce `ErrorText` equal to both messages joined by a newline, and that a single error shows as plain text.